The Slime Time game scene never builds its entity. It has an entity factory injected and gets settings that name an entity type, but nothing in the scene creates that entity. The gameplay content never appears. The scene should create the entity named in its settings from the packet and attach it. If creation fails, the error should be logged.

Right now the Slime Time `GameScene` derives from `Scene<GameSceneData>` and injects `_entityFactory`, but it overrides nothing. The base scene's setup runs, and the entity type named by `SceneSettings.EntityTypeName` is never asked for. The scene comes up empty. The ReadingWithNano scene handles the same need in its own `Setup` override. It calls `base.Setup()`, asks the factory to create the entity from `ScenePayload.GetEntityType(...)`, attaches it through `AttachEntity`, and logs failures with `Debug.LogError`. I'll mirror that here, which keeps the two scenes consistent, and add the `UnityEngine` using for the logging.

`base.Setup()` has to run first so the scene is initialised before entities attach to it. Creation is a promise, so attachment only happens on success. A bad type name or a factory exception should end in a logged message that names the type, not an unhandled failure. Whether this scene, like Nano's, should leave starting the game session to something else needs a check against the shared reading scene. A test should load the scene with settings naming a probe entity and assert the entity is created and attached. It should also assert that an unknown type name gives a logged error.